The vehicle reposition code assigns a car's position and rotation by building a fresh Vector3 out of the x, y and z of a Vector3 it already has. This is noisy and hides intent. The assignments should take the vectors directly, with no change in behaviour, so the teleport logic reads plainly.

In repositionVehicle, when GameManager.Instance.stopRePos is false, the car found by FirstCarname gets its localPosition set from Pos and its eulerAngles set from rot. Each value is first rebuilt as new Vector3(x, y, z) from the same fields. Vector3 is a struct, so assigning Pos or rot directly already hands the transform a copy. The rebuild adds nothing, and it makes the reader check whether any component is swapped or changed. Passing Pos and rot straight through gives the same values. The mix of local position with world eulerAngles is described by the existing comment, so I leave it alone. Only the construction goes.

The same redundant pattern turns up in the moveCar and moveParkingPoint helpers and in the slab-lifting and slab-loading code, so I tidy those in the same pass. Where a slab's world position is copied from another transform's position, assigning the property directly is also just a value copy. No logic, level branch or ordering changes. A check only needs to confirm that the car still lands at the same coordinates and orientation after a reposition.